The title screen places its text editor, dimming overlay and saving-warning panel at hard-coded coordinates (640, 360) instead of relative to the screen object itself, so they won't follow if the screen is positioned differently. Those overlays should be anchored to the screen's own position. While touching this area, the small redundancies in keyboard-handling code across the title and intro screens should be tidied.

Right now the title screen builds `_textEditor`, `_blackPixel` and `_savingWarning` and calls `SetPosition(640, 360)` on each, literal numbers that probably just mean the centre of a 1280×720 view. The class already exposes `Position`, so I'll pass that instead, which keeps the overlays tied to wherever the screen sits rather than to a duplicated constant. I'm only changing the position here; `_blackPixel` still gets `SetSize(1280, 720)`, and whether that size should also derive from something shared needs a separate look. A test should check that the three children end up at the screen's `Position`, including when that position isn't (640, 360), and that the overlay still covers the view in the usual case.

The rest is cosmetic. In `ProcessKeyboardUpdates` I'll declare and assign `releasedKeys` in one statement. In the profile screen I'll drop the doubled parentheses around the delete-key condition and use `CountProfiles()` directly instead of a one-use local. In the intro I'll check `GetReleasedKeys().Count` inline. None of this should change behaviour. Key handling still reacts on release, and deleting the last profile still leads to creating a new one.